Ghosts sometimes freeze in place at junctions where left is open but right is a wall and the random left turn isn't taken. They also occasionally read the wrong maze cell when checking behind them. Ghosts should keep moving smoothly through the maze.

When left is free, the ghost turns left with the 0.3 chance. Otherwise, if right is also free, it either goes right or goes forward. When right is not free, nothing sets nextCell, so the ghost sits on its cell until a later decision happens to pick left. The comment says this outright: "nextCell is left unchanged". The fix is to send the ghost forward in that branch, the same way the right-free branch falls back to forward, and to update the comment. Forcing a left turn instead would make the 30% chance meaningless. I still need to check that forward is known to be free on this path, as the other forward assignments assume.

The wall check behind the ghost casts back.x and back.z with (int). After a rotation, back can come out with values like 2.9999, which truncate to the wrong cell. Since cells stand at integer positions, Mathf.RoundToInt gives the intended index. The other casts in the file probably need the same look.

A test should pin down that a ghost with left free, right walled and no left turn still advances forward.